The cross-server PvP entry screen opens and closes frames through an older per-manager frame-name enum, while other screens use other enums (frame types, frame definitions). The result is several overlapping ids for one idea. A frame can end up known by different names in different places: the pop-up dialog, the battle detail frame, the hall-of-fame frame. Every call on this screen should use the project's single frame-id list. Each button should still open or close the same frame it does today, so nothing changes for players.

Today every frame call in this wrapper casts a member of GUIFrameMgr.GFrameName to int and passes it to App.Game.GUIFrameMgr. The calls cover:
- the upgrade pop-up shown when ShowCrossPvpUpgrade is 3 or the player enters or leaves the top 16
- the confirmation dialog closed after a battle refresh
- the battle detail, rewards, rank and hall-of-fame frames
- closing the entry frame itself

The sibling wrappers for rewards, rank and upgrade close their frames the same way. Expedition code uses GUIFrameType, and the bag and arena code use GUIFrameDefine.EGUIFrameDef. Several enums describe the same frames, and nothing makes them agree.

I'm moving all of these onto GUIFrameID so there is one list. Most names carry over directly: CrossPvpUpgradeFrame, CrossPvpRewardsFrame, CrossPvpRankFrame and CrossPvpEntryFrame. Three do not, and they need care:
- PopFrame maps to CommonDialogFrame, the same id the expedition code now uses for its gem dialog.
- The battle detail frame is spelled CrossPvPBattleDetailFrame, with a capital P.
- The hall of fame is CrossPvPStarsFrame.

I have to confirm that each of these really is the frame the old name pointed at. The ints passed to the manager also probably differ from the old enum values, so registration on the manager side has to be keyed by the new ids too. That part still needs a look.

Casting straight to GUIFrameID matches what the other wrappers are switching to. The other option is a mapping from old names to new ids, which would keep two sources of truth alive. The GFrameName, GUIFrameType and EGUIFrameDef references elsewhere need the same treatment before those enums can go. The GetDataSys lookups keyed by a frame id also need checking. The arena code switches the warrior lookup to DataSysID.DS_WARRIOR, so it is worth confirming what the main UI and shop lookups expect.

On the refresh path, the dialog's DeActive is called unconditionally at the end of the dialog callback, and again inside the success callback once the refresh response arrives. Both calls must switch to CommonDialogFrame, or one of them would target the wrong frame. A test should drive each button: more battle, view rewards, rank after a successful response, hall of fame, and close. Each should activate or deactivate the expected frame. The refresh dialog should close on both confirm and cancel, and the upgrade frame should appear for each of its trigger conditions.